The data-access classes across the CBS data layer still wrap and rethrow exceptions through the old VSTLError helper. The shared error helper in basGen is now LANVOVEXError, and one class (dChargesSubPatternSTaxMst) also needs to import basGen from CBSData instead of Functions. Every catch block needs to use the current helper so the project builds and errors keep being reported consistently. The method name, module name and flag passed in should stay the same.

In dHOInwardChqTrn, the catch blocks of GetRecord, InsertUpdateRecord, GetListForAuthorisation, GetListForValidation and IsGivenStartNoIssued all do Throw basGen.VSTLError(ex, methodName, gModuleName, True). The helper on basGen is now LANVOVEXError, so these calls have to point at it. I keep the arguments exactly as they are: the exception, the method name string, gModuleName and True. That way the reported context does not change. Only the helper name changes; the queries and the OpenDataTable and UpdateDataTable calls stay untouched.

The same rename applies to many sibling classes: dOutwardReturn, dParticularChangeLog, dHotKey, dHotKeyUser, dHoliday, dCustomerChangeHistory, dSecurityChgRegHistory, dQISTransaction and dChargesSubPatternSTaxMst. Some call basGen.VSTLError with the module prefix. Others call VSTLError unqualified through an Imports, and I rename those the same way. dChargesSubPatternSTaxMst imports Solroza.Banking.CBS.Functions.basGen, so I switch that import to Solroza.Banking.CBS.CBSData.basGen. I should still check the other unqualified callers to see which basGen their imports resolve to. I also need a project-wide search for any remaining VSTLError references. A clean compile is the main check. A useful test forces a failure in one data method and confirms the rethrown exception still carries the method name and module.